The XSS attribute parser breaks on some inputs. A quoted value that shrinks to nothing after trimming makes it throw. A bare attribute name at the very end of the input, with no '=', gets lost. Both cases should parse cleanly, and the bare name should be kept with an empty value.

In the value-trimming branch, the code removes a trailing character and then checks the first and last characters of substring for a quote. Those checks call Substring(0,1) and Substring(Length-1,1) without looking at the length. If substring is empty, or becomes empty after the first quote is removed (a lone quote, for example), the call throws. I will guard each check with substring.Length > 0 and keep the stripping logic as it is. That avoids rewriting it with Trim, which would strip more than one quote and change behaviour.

At the end of input, the parser only emits a valueless attribute when status is 2, meaning a name followed by '='. When status is 1, meaning a name was read and nothing followed, strAttrName is dropped. I will treat status 1 the same way and add an Attr with string.Empty. Tests should cover an empty quoted value, a single-quote value, a trailing bare name, and a trailing "name=".